When saving commission details, failures are silently swallowed. For example, a camera lens value such as "wide" makes the save quietly do nothing. The caller gets no error and believes the data was stored. Errors from this save should reach the caller so bad input and failed writes become visible.

The save method copies fields from commissionDetail onto ffcommissions. CameraDegree comes from int.Parse on CameraLens after the degree sign is stripped. So "120°" parses, but any other non-numeric text throws. The whole body sits in a try whose catch (Exception) block is empty. That parse failure, and anything else that goes wrong in the body, is discarded, and the method returns normally. Because of that, the caller can't tell whether anything was saved.

The smallest fix is a bare throw inside the existing catch. That keeps the original exception type and stack trace, where throw ex would reset the trace. Wrapping it in a new exception would add little. Removing the try/catch entirely would have the same effect, but keeping it leaves a place for logging later. I also need to correct the comment above the CameraDegree line, which says the catch swallows the exception. Callers of this method probably assume it never throws and still need a look. A test should show that a non-numeric CameraLens now raises a FormatException out of the method, and that "120°" still saves 120.